The library handling code does not build. It checks group members, fill modes and library types against enum members such as `GroupTypes.GROUP`, `InsertLargeTypes.SHAPE`, `FillMode.PART` and `LibraryTypes.SCREEN`. Those references do not match the names the enums declare. `LibraryTypes`, for one, has no screen entry at all.

The references and the declarations need to agree so the solution compiles again. The behaviour must stay the same:
- the "shapes only" check when adding to the part library,
- choosing the library folder and tree per library type,
- clearing part fills.

Library files already saved must still load with their stored type values.

This file checks whether an item can go into the part library, builds group frames, picks the library root and tree view for a library type, and clears part fills. `CheckPartLibraryAdd` walks the children of an item whose `ItemType` is a group and rejects any child whose `DrawLargeType` is not a shape. For a single item it checks the same property directly. A group frame is built from two points, `UnitRectSize.TopLeft` and `UnitRectSize.BottomRight`, with a line draw type and no large type. Two switches on `Type` map each library type to a path and folder name, or to a `ObjectLibraryTreeview`. Every one of these names upper-case enum members.

The cause is a naming mismatch. `LibraryTypes` declares `OBJECT`, `PART`, `KEY`, `WINDOWS` and `IMAGE`, yet both switches here also use `LibraryTypes.SCREEN`, which has no member behind it. The enums are settling on Pascal-case names. I will update the references in this file to match: `GroupTypes.Group`, `InsertLargeTypes.Shape` and `.None`, `InsertTypes.Line`, `FillMode.Part` and `.None`, and `LibraryTypes.Object`, `.Part`, `.Image` and `.Screen`. The declarations for `GroupTypes`, `InsertLargeTypes`, `InsertTypes` and `FillMode` probably take the same names, but I still need to confirm each one. The save switch elsewhere in the library code has the same `OBJECT`, `PART` and `IMAGE` cases and needs the same treatment.

I could instead keep the old upper-case spellings and add aliases in the enums. That would leave two spellings of one value, and the switches would then be open to duplicate-case errors. Renaming in place is cleaner. `LibraryTypes.KEY` stays as it is, because the enum still declares `KEY`. Both `case LibraryTypes.KEY` branches therefore remain untouched.

Persisted values are the main edge case. The save path writes these structures with `HwCommStruct.ToByteSW`, and several enums carry ProtoBuf attributes. Renaming keeps the numbers: `Object` stays 0, `Part` stays 1 and `Image` stays 4, so stored data should read back the same.

`Screen`, however, becomes a brand-new value, 22, separate from `WINDOWS` at 3. Any caller that passes 3 for the base screen library will now fall through both switches instead of reaching the screen branch. I need to check how callers pick that value before relying on it. A second edge case is `Item.FillMode == FillMode.Part`, where the property and the type share a name. C# resolves this to the enum type, so the comparison still reads the intended member.

Nothing else in this file's logic changes. The "도형만 추가 할 수 있습니다." message under resource key `__SYS_0763` and the `isMeg` gating stay as they are. The part file lookup through `ToHexFileName` with ".PTS" stays. Resetting `PartLibraryKey` to 0 when a part fill is cleared to none also stays, for both `FigureFill` and `Background`.

A test should first pin down that the solution builds. It should then check that `CheckPartLibraryAdd` returns false for a group containing a child that is not a shape, and accepts a group of shapes. It should confirm that object, part and image library types still resolve to their existing roots, and that a stored library type of 0, 1 or 4 deserializes to the same member. Finally, it should check that clearing part fills leaves every fill at none with a key of 0.